When submitting dive log feedback fails, for example because the backend call throws, the submit button stays disabled for good and the user cannot try again. A failed submission should leave the screen usable so the user can retry.

Today SubmitCommand sets IsBusy to true, awaits backend.AddDiveLogFeedback, pops the modal, shows a toast, and only then sets IsBusy back to false. The command's can-execute predicate is !IsBusy. So if AddDiveLogFeedback throws, or PopModal or the toast throws, the reset never runs and the command stays disabled. The existing comment even admits this.

The narrowest fix is to wrap the body after IsBusy = true in try/finally and move the reset into the finally block. That way every exit path re-enables the command, and I don't have to decide how errors should be reported, which a catch block would force on me. The exception still escapes the async lambda, so how that surfaces to the user probably still needs a look. I'll also rewrite the comment. A test should make the backend throw and then check that IsBusy is false afterwards.